The test base class has no easy way to build a shop tab or a settings button as a scene would. These scripts reach many other objects: three menus, three tab buttons, two title texts, a tutorial overlay, and their own image, button and animator. Any test that touches them must wire all of this by hand, or it fails on null references. We want settings, tutorial and shop tests to get such objects fully wired in one call. Several tabs in one test must share the same menus, and the expected blue, yellow and grey colours must be shared too.

Right now `Game` gives tests `Find`, `TextOf`, `Add<T>(name, configure)` and `Obj(name, active, components)`. That is enough for simple scripts. `ChangeMenu` is different: it exposes `colorBlue`/`colorB`, `colorYellow`, `colorGrey`/`colorG`, `MenuMachine`, `MenuItems`, `MenuCrusher`, `ButtonMachine`, `ButtonItems`, `ButtonCrusher`, `Tuto3`, `MT` and `MI`. Every one of these must be set before `GoItems`, `GoMachine`, `GoCrusher` or `GoBonus` can run. Many other button scripts have the same problem with their GameObject, Text and Image fields.

For tabs I want one helper that builds a `ChangeMenu` through `Add`. It will find each menu, button and title by name and create it only when it is missing. That way three tabs built in one test share the same `MenuMachine`, `MenuItems` and `MenuCrusher`, and a switch made through one tab can be checked through another. The tab names the tests use, such as "TabItems", are also the button names. So the tab must get its own `Image` before the lookups run; then `Find("TabItems")` returns the tab itself and the colour it sets is the colour the test reads. The tutorial overlay can be passed in, so the tutorial test can hand over the stage's real `Tuto3` and see it destroyed; otherwise a fresh one is made. The colours become protected constants, Blue (0,0,1), Yellow (1,1,0) and Grey (0.3,0.3,0.3). Tests then assert exactly the values the tabs were given.

For other buttons, a generic helper is better than a hand-written wiring method per script. It adds Image, Button and Animator if absent, then uses reflection over public fields that are still null. Each GameObject field gets an object carrying Image, Text, Animator and ParticleSystem. Each Text or Image field gets an object with that component. A caller's `wire` callback runs last, so it can override anything. The `Where` filter needs `System.Linq` in scope, which I should check.

Tests should pin down several things. Each tab shows only its menu. It colours itself blue, the others grey, and the crusher tab yellow until it is chosen. The MT and MI text colours follow the active tab. Last, `GoBonus` moves the tutorial from 3 to 4 only at that step.